When a saved Classic Solitaire game set to draw three is resumed, tapping the draw pile turns over only one card, not three as the player chose. A resumed game should honour the player's draw-one or draw-three setting, the same as a fresh deal does.

Today the threeCardsDraw field is copied from OptionsDialog.drawThreeCards only at the start of each deal, and cardsToDraw is set from it as 3 or 1. The resume path in Solitaire restores the saved cards and casts the saved difficulty back onto GameScript.instance.difficulty. It never touches threeCardsDraw or cardsToDraw. So a resumed game keeps whatever those fields hold, which is probably the default of one card, and the stock draws singly even though the option says three.

The smallest fix sits in the resume branch, right next to the difficulty restore: set threeCardsDraw from OptionsDialog.drawThreeCards there and derive cardsToDraw the same way the deal does. I also want to update the field's doc comment so it says the value is copied on a resume too. Another way would be to save the draw mode with the game. Reading the current option matches how a new deal behaves, and it needs no change to the save format.

A test should set draw-three in Options, start a game and draw once, then resume in a new session with the same prefs and draw again. It should check that the waste pile holds the count that three-card draws give.